The grid's cell-rendering code no longer builds against the rest of the controls library. It still imports namespaces for shapes, theme colours, editors and menus that are gone, and it refers to older names for the grid's binding states and gridline display modes. The pivot, flat-bound and virtual cell paths, gridline visibility, row-details placement and merged-cell selection should all keep working as they do now, but against the current public vocabulary. That vocabulary is the one users set, for example Vertical, Horizontal or Both for the gridline mode. Until this compiles, nothing in the library can ship.

Right now this renderer decides where a cell's value comes from by reading gridHost.BindingState. It returns DataBound when the state is Bound and DataBoundPivot when it is BoundPivot. In the virtual case, when OnCellValueNeeded hands back null while the grid is pivot-bound, it falls back to total handling. The binding code has now moved to a different pair of states. The pivot path sets UnboundFieldsDefined, and both the flat property-bound path and the row-numbering path set AutoBoundFieldsDefined. The names are unclear, given that pivoting is the bound case. Still, the assignments are what count, so I map BoundPivot to UnboundFieldsDefined and Bound to AutoBoundFieldsDefined everywhere this file compares them. If I mapped them any other way, pivot grids would quietly report DataBound, or NotSet would leak through.

Gridline visibility has the same kind of drift. The checks still use the constants DISPLAY_COLUMN_LINES, DISPLAY_ROW_LINES and DISPLAY_BOTH_COLUMN_AND_ROW_LINES, but the enum now exposes Vertical, Horizontal and Both. Column lines correspond to vertical borders and row lines to horizontal borders. The logic itself stays put: vertical borders show for Vertical or Both, unless the column is a grouping column, in which case they stay collapsed; horizontal borders show for Horizontal or Both. Only the member names change.

The using directives for RalleLio.Silverlight.Shape, ThemeColors, Editors and Menu have to go, because those namespaces no longer resolve. The sibling grid files are dropping the Editors and Menu imports too. Before deleting them I need to check that nothing in this file still depends on a type from them. If something does, the type has to be reached some other way rather than kept under a dead import.

The row-details path takes re.Element from rmRowDetails.Query and assigns it to a FrameworkElement local. The element that RenderedElement holds is probably typed more broadly now, so the assignment needs an explicit cast to FrameworkElement. Row-details content is always a FrameworkElement, because it is sized and positioned by X, Y, Width and Height, so the cast should never fail. It would still be worth checking what else gets stored in that renderer map. The one-pixel Y offset comparison stays exactly as it is.

In the selection loop, the local hashKey, which holds the cell or merge-anchor hash from DataGrid.ComputeHash, probably collides with another variable of that name elsewhere in the enclosing method. C# rejects that. I am renaming it to cellHashKey instead of touching the other variable, because the rename keeps the change local and makes it explicit that this key is the per-cell one. The merge behaviour stays the same: a child cell reports selection through its anchor's key, so a whole merged block highlights together.

Beyond this file, the BindField event replaces the old event field in the binding code, and other consumers of the renamed enum members probably need the same update. A test should pin down the following. A pivot-configured grid reports DataBoundPivot for non-virtual cells and falls back to totals when virtual cells return null. A flat-bound grid reports DataBound. Each gridline mode yields the expected border visibility, and grouping columns never show vertical borders. Selecting a merge anchor marks every child cell in the block as selected.